When a scan fails at the start, the scanner session is left open. When front and rear images cannot be combined, the temporary image files stay on disk. Both failure paths should release the scanner and clean up the temp files, the same way the successful path does.

At the start of the scan routine, ScanBegin hands back paperSource. If the status is not Success, the code deletes the three temp files (fileFront, fileRear, fileBoth) and leaves, but it never calls ScanEnd. That probably leaves the scanner or paper source claimed, and the next scan could then fail. I will call ScanEnd(paperSource) before the deletes. I still need to check whether ScanEnd copes with a paperSource from a ScanBegin that failed, since it may be unset or partly set up.

Further down, if CombineImages fails, the code logs "unable to create combined image" and returns Fail. The DeleteTempFile calls only come after that check, so the front and rear files are left on disk, along with any partial combined file. I will run the same three deletes before returning. DeleteTempFile should tolerate a file that does not exist, but I want to confirm that. Tests should check that ScanEnd runs on a ScanBegin failure and that no temp files remain after a combine failure.